On the map, a spent life never comes back while the lives panel is open. The panel redraws every timer tick, but the refill countdown never advances, so a life that is due is not restored. Lives should return on the map once their refill time is up.

Today the lives panel subscribes `Refresh` to `UserDataHolder.OnTimersChanged` in OnEnable and unsubscribes it in OnDisable, so each tick only redraws. Nothing in this path moves the lives' timer forward or recounts lives. A player sitting on the map with four lives and the refill almost done keeps four lives. The test that backdates `LiveTime` to just short of thirty minutes and then waits a few seconds on the map expects a fifth life, and it would fail.

I will subscribe a tick handler instead of `Refresh`. The handler calls `UserDataHolder.IncreaseTimer()`. When unlimited lives are off, lives are below `Constants.MAX_LIVES`, and `GetTimer()` is strictly greater than `LIFE_RESTORE_SECONDS`, it calls `CalcualteLives()`, a name kept as it is in the project. Then it refreshes. The guards matter. With unlimited lives on, or with full lives, no recount should happen. The comparison is strict, so the recount lands on the tick after the limit.

Putting the counting in the panel means it runs only while the panel is enabled. If another view also advances the timer on the same event, the timer could count twice per tick, so that needs a look. OnDisable must remove the same handler it adds.